The NFS-e configuration screen does not reliably show the branch's digital certificate. The certificate belongs to the branch (filial), not to its NFS-e settings. It should appear as soon as the branch is loaded, whatever state the NFS-e configuration record is in.

The load routine fetches `ConfigNfse` and `oFilial` for `Usuario.IdFilial`. Only when `ConfigNfse?.IDFILIALNFSE > 0` does it fill the NFS-e controls, including `cbModoEnvio.SelectedIndex` via `Convert.ToInt32(ConfigNfse.TIPO_SINC)` and `txtNBS`. After all of that, it finally sets `txtCertificado.EditValue` from `oFilial?.CERTIFICADO`. That ordering ties the certificate display to everything in the config block finishing cleanly. If a conversion or index assignment there throws, the certificate never reaches the screen, even though it has nothing to do with the NFS-e record. The same holds if anything else in that block ends the method early, or if change handlers on those controls run while `txtCertificado` is still empty; those parts probably deserve a look.

Rather than guard each statement in the config block, I am moving the certificate assignment up to sit right after `oFilial` is loaded. Branch data is then shown before the NFS-e config block runs. The null-conditional stays, so a missing branch still leaves the field empty. Nothing else needs to change. A test should confirm that the certificate shows both when no NFS-e record exists and when the record has odd values in the sync-mode field.